The Seabed implementation accessors, such as the ESP accessor and its nested query processor, can only be declared in a single source file, with the coverage exclusion and description attributes written inline. I want each accessor and its query processor to be extendable from other source files, with those attributes declared once outside the hand-written logic. The accessors should still carry the same metadata and behave exactly as before.

Right now ESPSeabedImplAccessor is a plain public class carrying [Description] and [ExcludeFromCodeCoverage], and its nested QueryProcessor, declared "internal new" and deriving from EquipmentSeabedImplAccessor.QueryProcessor, carries its own [ExcludeFromCodeCoverage]. To let another file contribute to these types, I mark both the outer class and the nested QueryProcessor as partial. A nested class can only be split across files if its outer class is also partial. Once a companion declaration exists, the attributes have to come off this one. Neither attribute allows multiple uses, so applying them in both parts would fail to compile as a duplicate attribute. The same pattern applies across the sibling Seabed accessors.

Every part must agree on accessibility, the "new" modifier and the base types. I keep the full base list and interface list here so nothing drifts. PerforationGun keeps its inline Description, so I need to check per type which attributes the other part supplies rather than assume one rule. After this, System.Diagnostics.CodeAnalysis and ComponentModel may be unused in this file and still need a look. A test should reflect over these types and confirm that ExcludeFromCodeCoverage and Description are still present exactly once on each.